In the sign-in code, the SqlConnection objects in SignIn and LoginUsersupdate are held in a variable called connectionString. That name describes a string, not a live connection. Anyone reading the code has to stop and work out whether it holds a config value or an open connection. The variable should be renamed so the name says it is the connection object, matching how the rest of the project is being tidied. Nothing about what the methods do should change.

Right now both SignIn and LoginUsersupdate open a using block with a SqlConnection built from the "connPROD" connection string, and the variable is named connectionString. It is then used in two ways: Open() is called on it, and it is passed as the second argument to the SqlCommand constructor. The name clashes with ConfigurationManager.ConnectionStrings[...].ConnectionString on the same line. That makes the object read like a string, so the code is confusing even though it works. I'm renaming the variable to objConnection, the name the other data-access code in the project is moving to for its SqlConnection locals. That keeps one convention rather than inventing a second one like conn or sqlCon.

This is a local rename only. The query text, the @Email and @Password parameters, the @UserID update and the using-block disposal all stay exactly as they are. Within these two methods every use of the variable is the Open() call and the SqlCommand argument, so the rename has to cover all of them or the file won't compile. No fields or public signatures are involved, so nothing outside the methods needs touching. The cleanest check is that the project builds and that signing in and the LogedInUsers status update behave as before. There is no new logic for a test to pin down beyond that.